The guest management menu's rows don't behave like the club activities they stand for. The scout row jumps straight to the candidate list, skipping the scout activity and its cost. The exchange-event row opens the event screen with no activity attached. The promotion row opens the guest list without the promotion activity it should run under. Each guest row should run its proper club activity: scout, exchange event (練習会) and promotion, with their costs paid and their results applied, the same way that activity is reached elsewhere in the game.

MenuRows gives each menu row a pair: the MENU_ id and the SubForm type it opens. On OK the menu builds a bare SubForm from the second value and pushes it. Nothing else goes with it. For the TYPE_GUEST_MANAGE rows that is not enough. The scout row goes to TYPE_CLUBACTIVITY_SCOUT_CANDIDATE and bypasses the paid scout activity. The exchange-event row opens TYPE_AS_EVENT_INFO with no clubActivityData_ set, so that screen has no activity to show or run. The promotion list likewise runs without its activity.

The cause is that a row has no way to say which activity it belongs to. I could add a separate lookup or special-case each MENU_ id in the OK handler. Giving the guest rows a third value is lighter: the club activity's type_. The scout and exchange rows both open TYPE_AS_EVENT_INFO, with 1 and 0. The promotion row keeps TYPE_CLUBACTIVITY_COURSE_GUEST_LIST and carries 7. When a row has more than two values, the handler searches apdat_.clubActivityData_ for an entry whose type_ matches and sets it on the new SubForm before pushing. Rows with two values behave exactly as before. The loop keeps the last match it finds. If no entry matches, clubActivityData_ stays as the constructor leaves it. Those type numbers are probably right, but the activity data still needs a look to confirm them. The scout candidate list should now come after the activity, probably from the event screen's own flow.

Some of this needs work in other places. If the promotion list opens with no guest waiting, it should close at once rather than sit empty or crash. That check belongs in the SubForm init for TYPE_CLUBACTIVITY_COURSE_GUEST_LIST, not in the menu.

The tests should pin down a few things. The scout row's top form carries the activity named スカウト, running it spends researchPoint_[1] down to 0, and only then does the candidate list appear. The exchange row carries 練習会 and leaves researchPoint_[0] at 10, then control comes back to the guest menu. The promotion row raises the guest's level and takes researchPoint_[0] to 0. With no guest flagged for promotion, choosing that row should leave us on TYPE_GUEST_MANAGE.